Nothing checks that the policy engine's object collection can still find items after they are loaded all at once through `SetAll`, or that inserting an item that is already present does not leave a duplicate behind. I want a regression test that pins both behaviours so later refactors cannot quietly break lookups or uniqueness.

The policy engine tests already cover extraction paths, but nothing exercises `PPEObjectCollection<T>` through bulk loading. A bulk setter like `SetAll` probably fills the backing list and any id-keyed lookup along separate paths. If they drift apart, `Contains` or the `Id` indexer could miss items even though enumeration still shows them. Uniqueness by `Id` is the other thing worth locking in. If `Insert` of an already-present item added a second entry, a single `Remove` would leave a stale copy behind. I am not changing the collection itself here, only describing what callers rely on.

I'll use two fresh `PolicyGeneralInfo` instances, which presumably get distinct ids. After `SetAll`, the test asserts that `Contains` finds the first item and that the indexer returns the very same second instance, using `Assert.Same` rather than equality. Then it inserts the second item again at position 0 and removes it once. `Remove` must return true, and `ToArray` must equal exactly the first item. That proves no duplicate survived and the first item is untouched.